Control-point import does not match the real control file layout. In actual .cl2 files each line is the point name, two coordinates, the description, an empty field, and then the elevation. The loader should read those files correctly, so imported points get the right elevation and description rather than swapped or misplaced values.

The test fixtures in JobDatabaseTests write control lines as name, two coordinates, elevation, description, for example "P1,1000.5,2000.25,10,CP". That reflects what the loader probably expects today, with the elevation fourth and the description fifth. Real files put the description fourth, leave the fifth field empty, and carry the elevation sixth. So the parser has to take the description from the fourth field and the elevation from the sixth, and ignore the fifth. The name and the two coordinates stay where they are, and the existing check that P1's x is 2000.25 should still hold. I need to confirm in the loader how it handles the empty field: it should not fail to parse or raise a count-mismatch error. I also want to check what it does when a line is missing the elevation column.

The tests need to follow the real format. I'll rewrite ControlFile and the second file in the duplicate-point test, "More.cl2", in the new column order. The filtering test will then also check that P1 has z equal to 10 and a Description attribute of "CP". Those two checks pin down that each field comes from the right column, which the x check alone cannot show.